Friends currently cannot see whether this launcher's user is playing. The launcher never tells the backend that it is online, in game, or on which server. It also never signals going offline when it closes. The friends page, party card, chats and player profiles should show live presence. Closing the launcher should mark the user offline quickly, without hanging the exit.

Today the App startup resolves the background services (RealtimeSocketService, DmInboxService, PartyService, Discord presence) so that they begin work in their constructors. Nothing reports our own state outward. Shutdown arms the update-on-exit and disposes the container with a 5-second wait. I'll add a presence heartbeat service registered as a singleton. It is also exposed as IOwnPresence through a factory lambda, so the view models and the heartbeat share one instance instead of the container building a second one. I resolve it at startup alongside the others so its beating starts immediately. The social view models (Party, Conversation, PlayerProfile, Friends) become singletons too, because FriendsViewModel keeps one shell-wide list current from socket events.

On exit I want an explicit "offline" push before disposal, since disposal alone may not announce anything. It must not deadlock on the UI thread, so I run PushOfflineAsync through Task.Run and wait at most 3 seconds. It must also come before DisposeAsync, or the HTTP client may already be gone. Tests should check that the same instance backs both registrations and that an offline push happens and stays within the time cap.